The voice prefab script stores the downloaded clip's location in a private field named `Path`. That name shadows `System.IO.Path` inside the class and says nothing about what it holds. Give it a clear name without changing how voices are located, checked or loaded.

In Prefab_VoiceScript, IsHaveVoice builds the file location from Application.persistentDataPath, curPzcud.url, curPzcud.stage and curPzcud.name plus ".mp3". It stores the result in the private field Path and then checks File.Exists on it. When the check passes, the caller starts LoadSound(Path). A field called Path hides the System.IO.Path type within this class, so any later attempt to use Path.Combine or similar here would resolve to the string field and fail or confuse readers. The name also doesn't say it's the voice clip's file location.

I'm renaming the field to voicePath and updating both uses: the assignment in IsHaveVoice and the argument to LoadSound. Behaviour stays identical. The string is built the same way and the existence check is unchanged. I'll search the class for any other reference to the old field, since the parts I'm not editing probably use it too. It's private, so nothing outside the class is affected. No test beyond confirming that an existing local voice still loads.